The test suite has the same "play these commands and fail if the host complains or anything throws" helper written twice. One private copy sits in the journey tests. An internal copy in the rules tests is also borrowed by the hint and save tests through a class-qualified call. The two copies' comments already read slightly differently, and the helpers can drift apart over time. I want one strict way to run commands on a game, reachable from any test class without naming another test class. Every test that uses it today should keep checking exactly the same things.

Right now each journey test calls a private static Play(GameHost, params string[]) in its own class. That helper calls game.Run(commands), asserts the output contains neither "[host] " nor "[exception] ", and returns the output. The rules tests define an internal static Play with the same body. The hint and save tests reach it as RulesTests.Play(game, …). So the strict-run policy exists twice, and there is a needless coupling: a hint test depends on the rules test class just to drive a game.

The cause is simply that the behaviour lives on the wrong type. It is about running commands against a GameHost, so it belongs on GameHost, next to Run. I'll add an instance method Play(params string[] commands) there. It calls Run, makes the same two DoesNotContain assertions, and returns the output. The alternative the code already hints at is promoting RulesTests.Play to a shared static helper class. That still leaves callers writing Helper.Play(game, …), and it keeps a test-only utility class around for one function. An instance method reads as game.Play(…), sits beside Run, and makes the lenient and strict paths obvious side by side.

GameHost then needs xunit's Assert. That is probably fine because it already lives in the Solitaire.Tests namespace, but I need to confirm its file has the xunit using, or add one. The method must be public so every test class can call it. The two assertion strings have to stay byte-for-byte the same, including the trailing space. Otherwise a test that currently passes could start failing on some unrelated text, or stop catching a host complaint.

Every call site changes mechanically. In the journey tests, Play(game, …) becomes game.Play(…), and the private helper goes away. In the rules tests, the internal Play goes away and its callers become classic.Play, vegas1.Play, and so on, on whichever host variable they hold. The hint and save tests drop the RulesTests. prefix, but they still use RulesTests.Game to build the host, which I leave alone. In J3 the same host is played twice with a Seed in between, and in J9 the host is played again after a second SeedGame. Both keep working because Play holds no state of its own.

The save test's call ignores the return value. That is fine: the assertions inside Play still run, and the test then reads game.SaveFile. I also need to check that Run itself keeps its current behaviour for any test that deliberately expects a "[host] " line. Those tests must keep calling Run, not Play.

For tests, no new behaviour is added, so the existing suite is the check. The J1–J10 journeys, the scoring tests, the hint tests and the save test should pass unchanged after the switch. It would also be worth one quick check that a command the host rejects still fails through Play. For example, clicking a nonexistent object should trip the "[host] " assertion. That confirms the strictness moved over with the method and didn't quietly become Run.